The integration test class still has two tests that drive the raw socket layer. One has a TcpServerHost receive a message longer than its 16-byte receive buffer and answer "ack". The other has SocketReceiver listen over TCP and UDP at the same time. Both bind real loopback ports and wait on timeouts. Related tests elsewhere are being dropped too: the protobuf round trips for LoginUser and the live-value lists, and the alarm-record archive check. These socket tests should go from the suite. The WebSocket tests in the same class must keep working unchanged.

`TcpServerHostReceivesFromAClientAndAnswersIt` gets a port from `FreePort(false)` and calls `Init` on a `TcpServerHost` with a `StringSerializeProvider`. Its `Receive` callback both records the decoded text and sends "ack" back to the endpoint. A `TcpClient` then writes a sentence longer than sixteen bytes and reads the reply with `ReadTimeout` set from `Wait`. `SocketReceiverReceivesOverTcpAndUdp` builds two `SocketReceiver<string>` instances, one per `SocketProtocolType`, and hooks their `Received` events. It sends "hello" over TCP and then two datagrams, and checks they arrive in order through `Take`. Both tests depend on real sockets, free-port selection and timing, which is probably why they are being dropped alongside the other round-trip and archive checks.

I delete the two methods outright rather than marking them `Skip`. A skipped test keeps compiling against `TcpServerHost` and `SocketReceiver` and keeps showing up in every run, and the request is to stop covering this layer here. The WebSocket tests above them stay exactly as they are. The last of them still uses `Take(closed)` and checks `DotNettyWebSocketServerHandler.ConnChannelList`, so `Take` and `BlockingCollection` stay in use.

What needs a look afterwards is the set of helpers and imports these two tests leaned on. `FreePort` is called with both `false` and `true` here. I need to check whether the WebSocket tests still call it, and with which argument, before deciding it stays as is. The same goes for the `System.Net.Sockets` and `System.Text` usings, which may become unused once `TcpClient`, `UdpClient` and `Encoding` disappear from this class. Nothing new needs a test. The check is that the project still builds and the remaining WebSocket tests pass, and that nothing else shared these two tests' port or helper assumptions.